Reopening the draft-troops panel for another hero, or refreshing it again, keeps the slider position and drafted amount from the previous hero, and an old handler tied to that hero can fire on the change. Each refresh should start clean at the hero's current troop count with nothing drafted.

Today Refresh stores the new hero and sets the slider's minValue to h.hp and maxValue to h.maxHp. Only after that does it clear onValueChanged and attach a fresh handler. The slider's value and the add field are never reset, so they carry over from the last hero. Changing the range while the old handler is still attached probably makes the slider clamp its value and invoke that handler, which still holds the earlier hero. That handler then recomputes add and the cost against the wrong data.

I move RemoveAllListeners ahead of the range changes. Then I set the value to h.hp and zero add before the new handler goes in, so nothing fires during setup. Another option is to ignore stale calls inside the handler, but that keeps dead handlers around and still leaves the value stale. Clearing first is simpler.

A test should refresh for hero A, move the slider, then refresh for hero B. It should check that the value equals B's hp, that add is 0, and that the old handler ran no cost update. It should also check that moving the slider then uses B's numbers. The other panels get the same treatment of repeated refreshes in their own code.